The house test that visits a friend does not start from anything a player could reach. It adds a sprite to the friend dialog prefab by hand, instantiates the card itself and calls FriendDetail.LoadInfo directly. The test should instead open the friend's card the way a player does, from the friend's figure in World. That way it checks the real path into the visit.

Right now the test adds a UISprite to the prefab's "Grid/1" button by hand. It then instantiates Friend_Dialog under UI Root itself, attaches FriendDetail and calls LoadInfo with a PlayerInfo that carries only the PlayerId. None of that goes through the code that shows the card in the game, so a break in that path would go unnoticed. The other test files are moving prefab wiring out of the tests and into a shared PrefabList with Engine.AddPrefab, so a test should no longer patch prefabs inline.

I will click the friend's figure, "Player_" plus the friend's id, and then find the card at "UI Root/Friend_Dialog(Clone)". After that I click its "Grid/1" Visit button as before. This depends on Friend_Dialog's wiring, including FriendDetail and the sprite on Grid/1, living in the shared prefab setup; that still needs a look. The assertion stays the same: after EndTransition, FriendInfo's PlayerId must be the friend's.